Commands sent over the HID gaming protocol fail when the dongle answers fast. If the reply reaches the host before the output-report write has returned, it is treated as an unsolicited event rather than as the reply. The command then waits and times out even though the device answered correctly. Such replies should be accepted as the command's reply. Separately, disposing a HID protocol that never had a device attached throws, and it should just dispose cleanly.

Today the send path writes the report with SetHidOutput first. Only after that does it set currentContainer under currentContainerLock. A reply that arrives while the write is still in progress is compared against a null container, so HandleData passes it on as an event. The code then calls ManualResetEvent.Reset before WaitOne(GetCommandTimeout), which would wipe out any signal that got through anyway. The result is a timeout.

The fix is to set currentContainer before SetHidOutput and to drop the Reset, so a reply signalled during the write is still seen when the wait starts. I could instead buffer early reports and replay them after the write, but that adds state and ordering questions. Moving the assignment earlier is smaller and fits how HandleData already matches replies. I should check that each container's ManualResetEvent starts unsignalled, because nothing resets it any more. NoReply commands now also have currentContainer set before the write, so any incoming report can signal their event. Their 10 ms WaitOne becomes a pause of at most about 10 ms, and its comment needs updating to say so. Dispose has to skip the unsubscribe when currentTopLevelCollection is null.

The test uses a simulated dongle whose OnOutputReport lets the base class send its reply and then sleeps 50 ms. That makes the reply land inside the write. The test expects firmware version "2.5.7" with no error. It also disposes one protocol that has a device and one that does not. I'll add a small test as well confirming that SetError(Stm8ErrorCode.NoError) followed by SetSuccess leaves the result in SendSucces with no error.